Balance data processing fails when a data line has no RWIeu1, RWIeu2 or RWIeu3 value, or has one that cannot be read as a number. Those columns are optional. When they are missing or unusable, processing should go on with 100 as the value for that RWIeu variable. Every other variable should still be required.

Today ProcessData goes through every name in the Variables constant for each accepted point. It reads dl[varName] and passes it to Convert.ToDouble with the invariant culture. If an RWIeu column is absent or holds something that is not a number, the lookup or the conversion throws, and the whole pass aborts. Some data sources probably do not supply the RWIeu columns. The doc comment on Variables says every name must exist in every data line, and that is no longer what we want for these three.

I could remove the RWIeu names from Variables, but that would drop those series altogether. I prefer to keep reading them and fall back to 100.0 when the read fails. I wrap the read in a try/catch and check the name with an ordinal StartsWith("RWIeu"). Anything else rethrows, so a missing MW1 or Freq still fails as before. Note that "RWI1" does not match the prefix, so the RWI columns stay strict. I also update the comment on Variables to list the exception. A test should check that a line without the RWIeu columns gives Z = 100 for those variables, and that a line missing another column still throws.